The EditsEngine layout test builds and loads its own copy of the NAACCR version 18 base dictionary, even though the shared test helpers already load the same file. That duplication slows the tests and spreads one setup across several places. The test should reuse one shared dictionary.

Right now the layout test in EditsEngineTests works out the assembly folder, creates a NAACCRDictionary and calls LoadDictionary on "Data Dictionary/naaccr_18_base.xml". It then passes that dictionary to engine.AddLayout twice. ConverterTests.Record does the same thing on every call, loading a fresh dictionary for each record it builds. I'm giving ConverterTests one internal static Base18, loaded once in a static constructor, and pointing Record at it. This test should use ConverterTests.Base18 as well rather than keep its own load.

Once the local dictionary is gone, nothing in this file refers to NAACCRDictionary directly, so the XMLExchangePlus using can go. I still need to check the build to confirm that. Sharing a static is fine here only because the tests read the dictionary. They never change it. AddLayout probably only reads it too, but I should check that it doesn't mutate the dictionary. The assertions stay the same: a second AddLayout under "NAACCR 18" replaces the first, and GetLayoutTagByName returns "RP_2".